The level status HUD code has collected small readability problems. Two render methods fetch the current game group into a local and never use it. Some locals have names that say nothing or say the wrong thing: a second button-size option, a "label" boolean, a temporary counter, and a "tooFar" flag that actually records whether a View button was drawn. There is a redundant int cast in the tutorial forward-button condition. A team-name format call also passes a style object as an extra format argument by mistake. I want these cleaned up with no change in behaviour, so the HUD is easier to maintain.

RenderSinglePlayerHUD and RenderTutorialHUD both start by assigning GameManager.Instance.CurrentGameGroup to a local ggd. Neither method reads it afterward, so I drop the line from both. The only possible side effect is the Instance and property access itself. Both methods already touch singletons freely, so that access probably does nothing worth keeping, but I'd like a quick look at the CurrentGameGroup getter to be sure. Where the group is really needed further down in the file, the code already reaches for GameManager.Instance.CurrentGameGroup.IsSpawningFinished directly.

In the tutorial HUD there are two layout options. goButtonSize is half the configured button width, and goButtonSize2 is the full width, used only by the "Exit Tutorial" button. I rename the second one exitButtonSize so the name says what it is for. The forward-button enable check is GUI.enabled = tsm.CurrentStep < (int)(tsm.CurrentStepCount - 1). The cast is redundant only if CurrentStepCount is already an int. If it were a uint or a float, removing the cast would change how the comparison is evaluated, so I'll check the property's type before simplifying. The bounds stay the same either way: forward is blocked on the last step, and on the Pro level also at MaxAllowedProStep.

The team-name GUIContent is built with String.Format("{0}", tdOuter.TeamName, gsTeam). The style ends up as an unused second argument. It was almost certainly meant for the GUILayout.Label call that follows, which already receives gsTeam. Taking it out of the format call does not change the output, because the format string only references {0}.

The rest is renaming. In the team header block, the boolean label decides whether a header row is drawn. Before spawning finishes, it becomes true only when at least one member has non-null CycleParameters. I call it showTeamHeader, the counter membersWithCycle, and the loop variable member. I keep the counting loop as it is rather than making it stop early. That would be a small optimisation, but this is meant to be a pure clarity pass, and team sizes are small.

In the per-player rows, tooFar is set to true exactly when the View button is drawn. That happens once spawning is finished and either the main camera object is inactive or the follow target is not this player's transform. Later, !tooFar decides whether the spectator count is shown. The old name suggests a distance test that does not exist, so I rename it hasViewButton. The logic reads the same after the rename: when there is no View button, the spectator list is shown instead.

Nothing outside this file should depend on these locals, since they are all method-scoped. Related cleanups in NetworkManager (the isStandaloneServer comment typo, senderAddress, inlined PlayerData arguments) and in GameManager (gameGroupTransform, an inlined VehicleType cast) are the same kind of tidy-up. There is no new behaviour to test, so I would rely on a manual pass through the single-player HUD, the tutorial HUD at its first and last steps and at the Pro cap, and a team game before and after spawning finishes. I'd check that headers, View buttons and spectator labels appear exactly as before. If a regression test is wanted, it should pin down that the forward button stays disabled on the final step, and that no team header is drawn while no member has cycle parameters.